Dashboard settings pages fetch their translated text through several different localizer calls. This file goes through `Localizer.smethod_0` and, for the "Hyper-V" category caption, through `App.Ui.Painting.Localizer.smethod_0`, while sibling dashboard pages use `GetString` on other localizer classes. We want every dashboard page to resolve its captions, tooltips and override labels through one shared translation entry point. The goal is that translation behaves the same everywhere and is maintained in one place.

This Hyper-V dashboard settings page looks up every user-visible string except the category caption through `Localizer.smethod_0`. Those strings are the check option caption and tooltip, the "&Configuration" and "&Automatically show data" override labels, and the page name "Dashboard". The category caption "Hyper-V" goes through a different class, `App.Ui.Painting.Localizer.smethod_0`. It is unclear why that one string uses a separate class. The related Windows Processes and Windows Services pages are moving to `global::Resources.Localizer.Translate`, and the process-information page to `Localizer.Translate`, so I'm doing the same here. I'm writing the category caption with the explicit `global::Resources.Localizer` prefix, as the Windows Processes and Windows Services pages do. The other calls can stay as the short `Localizer.Translate` only if `Localizer` in this namespace resolves to that same class. I still need to check that against the usings, because a different `Localizer` could otherwise win.

Only the lookup call changes. The strings passed in stay the same: the ids "DashboardUseAppSettings" and "DashboardAutoShowEvents", the `StripAccelerator` wrapping, and the order of `LoadLanguageAndResources` relative to `SetPageFromObject`. So the translation keys and the bulk-edit override matching should behave as before. The one risk is the "Hyper-V" string, if the old painting localizer held a catalogue entry the shared one lacks. A test should load the page under a non-default language. It should assert that the category, caption, tooltip, override labels and `GetPageName` come back translated, and that the override labels still carry no accelerator.